The certification verification code calls helpers whose names are unclear hex-like strings, which makes it hard to read, review and debug. These should have descriptive names, and the result-flag member naming should be made consistent, without changing verification behaviour.

The verification path picks a hash function from `CryptographicHashFunctionProvider` using `certificationMethod` and loads digest data through `CertifiedFileReader` from `dataFilePath`, `pcFingerPrint` and `primaryIdentifier`. Both calls go through methods with unclear hex-like names, so nobody can tell what a call does without opening the provider or reader. I am giving each method a name that says what it does: one resolves the hashing strategy for a method, the other loads the file's certification data. I rename the declarations and update every call site together rather than adding wrapper aliases, so the unclear names are gone completely.

The `ResultFlags` member currently used when `checkIsFromThisPc` is true is being renamed in the enum as well, so this ternary has to use the new member, with `ResultFlags.None` as the other branch as before. Other callers of these methods and of the enum probably need the same updates, and I still need to search the project for them. The `Verify` call and the single `ToArray` materialization stay as they are. A test should confirm that error codes returned for a given certificate and flag setting are unchanged.